Yearly recurring records based on a weekday in a given week of the month are saved wrongly. Week 4 stores the misspelled occurrence "forth", and week 5 stores no occurrence at all. Both should be stored correctly, so that the records read back as the intended schedule.

Right now, in the yearly branch, I map weekOfMonth 1 through 4 to an occurrence string with AddValue("RecurringYearlyOccurrence", …). Week 4 writes "forth", and a comment says that spelling is the stored text. Anything past week 4 falls through with no value, so a date in days 29 to 31 has no occurrence and the schedule is incomplete. The week-4 case should be "fourth". Week 5 can only be the final such weekday of that month, so "last" is the right value. Putting "last" in a plain else branch, rather than testing for weekOfMonth == 5, also covers any larger value.

Before I drop "forth", I need to check the other places that read or compare this field, such as parsers, enums and existing stored records. They may still expect "forth" and would need updating, or a fallback for old data. Tests should cover weeks 1 to 4 and a date on day 29 or later, asserting "fourth" and "last" respectively.